The lab pages for TCU (cholesterol, uric acid, blood lipid) tests and blood test results do not carry enough donor context. A TCU test reaches the page without its archive, so the list and edit views cannot show who the donor is. A blood test result with no sample also risks failing during conversion. Each TCU test should arrive with its archive, and a missing sample should simply stay empty.

Right now TCUTestTransfer is a plain Copy into TCUTestModel, so the model gets no archive. The TCU list now loads each test's archive through ArchiveService.ToDto, and TCUTestDto now has an Archive property. The DTO has also moved into the CALNELIA.DTO.Plasma.TCU namespace, so this file's using for CALNELIA.DTO.Plasma.Register has to point there. I'll map dto.Archive through ArchiveTransfer. When a lookup like GetTodayTCUTest or GetTCUTestBySample returns no archive, I'll fall back to an ArchiveModel carrying only ArchiveId. That way pages can still post the id back. This is the same pattern the new HBsAg and biological response transfers use, and I want it consistent across those transfers rather than null-checking in every view.

For BloodTestResultTransfer, dto.Sample can be null. I'll guard it and call the BloodSampleTransfer overload that takes a second argument, true, the same way BloodSpepTransfer does. That also picks up the sample's archive. Tests should check that a TCU DTO with an Archive maps it across, that one without an Archive yields a model whose Archive.Id equals ArchiveId, and that a null input still gives null. They should also check that a result with a null Sample leaves model.Sample null.